With the Wanted Realism option on, selling a car the player did not buy carries no risk. Customers who come to look at such a car are always ordinary buyers. Some of them should instead be undercover police running a sting. That cop should not wander off or be handled like a normal customer while the sting is under way.

Today the spawn code picks a random entrance and a gender, with a 0.45 chance of female. It then takes a model from femaleModels or maleModels and builds the customer with CustomerType always set to "Normal". I can hook in here. When WantedRealism is on and the slot is not a personal listing (checked with !IsPersonalVehicleListed(slot)), a 0.2 roll makes the customer a cop. That customer gets a model from copModels, is forced to male (so the name comes from maleNames), and gets CustomerType "Cop". Tagging the type at spawn seems better than choosing at negotiation time, because the model has to be a cop model from the start. The negotiation start then turns a "Cop" customer into the sting by setting copStingActive, copStingCustomer and copStingSlot.

The per-customer update loop also needs a guard. Without it, the sting cop runs through the same death-penalty and despawn handling as everyone else. So while copStingActive is set and c is copStingCustomer, I skip it. The null and existence check still comes first, so a deleted ped is still removed. Closing the dealership must not cancel a sting negotiation either. A test should pin down three things: no cops appear with WantedRealism off or on personal listings; a cop is never female; and the sting customer survives the update loop untouched.